The game's test class and its test names are tied to a numbered list of jobs kept in a separate document. The class comment points readers to that document, and each test name starts with a code such as J1_ or J5_. Someone reading a failing test has to look up the document to learn what a number means. Two tests even share the J5_ prefix. The tests should stand on their own: the class and test names should say plainly what the game does, without leaning on an outside numbering scheme.

Today the xunit class is called JobTests. Its leading comment says there is one test per job of a shared jobs document, followed by the rules those jobs rest on. Every fact method carries a job code prefix, J1_ through J8_, before a descriptive phrase such as StartShowsTheTitleScreenWithTheStoredTopScore or TheBackButtonExitsTheGame. The descriptive part already tells the story on its own. The prefix only adds a cross-reference that goes stale as soon as the document is renumbered or dropped. The two J5_ tests show that the numbers do not even map one-to-one onto tests.

I will rename the class to GameTests and reword the comment to say there is one test for each thing the game does, then the rules they rest on. That keeps the file's shape clear without naming an outside file. Each method keeps its descriptive phrase and loses only the prefix. I considered keeping the prefixes and fixing the comment's path instead, but that still forces a lookup and keeps the duplicate J5_. Renumbering the two J5_ tests would just push the same problem along. Dropping the codes entirely is the smallest change that makes the names self-explanatory.

The test bodies stay exactly as they are: the TopScoreFile setup, the Run calls with Title, Countdown, Fly, Course and Crash, and the output capture in the ad test. No behaviour changes, so no new assertions are needed. After the prefix goes, the names must still be unique. The two former J5_ tests become ANewTopScoreIsShownAndStoredForTheNextStart and ALowerScoreLeavesTheTopScore, which are distinct, and so are all the others.

Other places might refer to these names, such as CI filters that select JobTests, scripts that run tests by name, or the jobs document itself. Those probably need a look, though nothing in this file depends on them. The rules section further down, which the comment mentions, is not renamed here. I should check that its naming is already free of the J codes so the file reads consistently. The suite passing with the same number of tests as before is the check that this change is purely cosmetic.